The test suite for the game's world boot and progression has no coverage of time-limited events. Nothing checks that booting the world fetches events into the event database. Nothing checks that a newly received event list drops expired tracked events, announces the expiry to listeners, and starts tracking the events that are active. Tests that touch events could also leave database entries or tracked ids behind for later tests. I want tests that pin this behaviour down, and I want each test to start from a clean event state so that results do not depend on test order.

The fixture currently only resets the engine host in Dispose. The event database on DataManager.Instance and the tracked event ids on Player.Progression are shared singletons. If a test loads events or tracks an id, the next test inherits that state. Before I add event tests, I'll make Dispose clear the event database's events and the progression's tracked events, then reset the engine host as it does now. That needs a using for the time-limited events namespace, where the controller, dispatcher and boot step probably live.

The first test covers the boot path. I create a TimeLimitedEventController on a fresh GameObject. Through the ITimeLimitedEventController interface I give it a new dispatcher and a real EventService, and I listen on OnEventsReceived to collect event ids. I pre-track an id "Ended" and then drive RetreiveEventsBootStep.Run as a Task with RunFramesUntil until it stops running. As I read the shipped data, it schedules no event, but a guest is still offered the Facebook one. So I expect exactly "Facebook" to arrive. Because that event has no definition in the shipped data, it should never be tracked. I'll assert that the tracked ids end up empty, which shows they are rebuilt from the fetch and that the stale "Ended" id is gone. That claim depends on how the service and controller handle guests and events without definitions, so I still need to confirm it against their implementations rather than assume it.

The second test drives the controller directly and avoids the network. I pin server time with TimeTracker.Instance.SetServerTimeISO at 2015-06-10T12:00:00Z. I seed the database with a singleplayer event "Old" that ended on 2015-06-08 and track it. Then I call OnEventsReceived with a success result and an Events payload holding a single "New" event that runs from 06-08 to 06-15, plus an empty multiplayer list. Both events share a side-quest definition, so that a missing definition does not decide whether one is tracked. The expectations are that OnEventExpired fires once with "Old", that the database then holds only "New", and that only "New" is tracked. Comparing whole sequences rather than checking containment also catches duplicates or leftovers.

I'm calling the controller's handler directly because setting up a real fetch for a custom payload would tie the test to the service. The interface casts mirror how the controller's dependencies are probably set in production. One edge case is that the event type is named Event, which could clash with other identifiers in scope, so I'll fully qualify it as Lorrorio.SabersEdge.Data.Event. Another is that the server time sits strictly between the two events' boundaries, so the result does not hinge on whether the comparisons are inclusive.

These tests do not clean up the GameObjects they create. The controller probably registers itself somewhere when constructed, so I should check whether EngineHost.Reset handles that, or whether a leftover controller could answer dispatcher events in a later test. The cleanup in Dispose depends on ClearEvents and ClearTrackedEvents existing on those types. Since no other code changes, I need to confirm those methods, TrackedEventIdsAdd, and a public OnEventsReceived on the controller already exist.